When a chart window runs without a toolbar, its legend keeps only the Color and Name columns. Calling SetAxisLabelTitle on such a window fails because it still tries to write the count column's header. It should instead set the axis titles, the name header and the point tooltips as usual.

Today SetAxisLabelTitle stores strY in m_CountItem, sets the Y axis title, and writes strY into Legends[0].CellColumns[2].HeaderText with no check. In the toolbar-less case, the setup branch removes legend columns 2 and 3. Any later call to SetAxisLabelTitle then indexes past the end of CellColumns. The setup code itself only avoids this by calling SetAxisLabelTitle before that branch runs. Its comment even says it "must run before" the columns are removed, which is also slightly wrong: that branch removes columns 2 and 3 and clears the header of column 1.

I'm guarding the write with a check that CellColumns.Count > 2. I'm not recreating the column or tracking toolbar state separately, because the legend's actual column count is the direct fact that matters. m_CountItem and the Y axis title are still set, so tooltips that use the Y label keep working. I'll also correct the comment. The test should build a toolbar-less form, add a point, and call SetAxisLabelTitle. It should then assert both axis titles, the column 1 header, and the point tooltip text.